Completing a contract never reaches the achievement system, so contract-based achievements such as the one for finishing contracts never unlock. When a quest completes, after its end cash and grants are paid, the achievements service should learn that this contract finished. This matters because players on the store platform expect these achievements. It also needs a regression test that finishes the first-offices contract and checks the unlock.

Today the quest runner's completion path in Update pays the end cash and performs def.endgrants, moves the quest into the completed records, and invokes onQuestComplete. Nothing calls Game.serv.achievements, so the achievements service never hears about contract completion. I'll add a call to Game.serv.achievements.OnAfterContractCompleted(rec.id) right after the grants and before onQuestComplete.Invoke(done). Listeners then see a state where the achievement already knows. I could have the achievements service subscribe to onQuestComplete instead. The direct call keeps the order explicit and matches how this class already owns its side effects. The header comment needs a matching note that achievements are told. I still need to check how OnAfterContractCompleted handles repeat ids or counting, since ACH_CONTRACTS_5 sounds like a threshold.

The test starts a new game and resets the Galaxy stats and achievements so earlier runs can't leak in. It creates three office-level-one-a entities and sends EntityConstructionFinish for each, then runs 30 frames. It asserts that quest-first-offices is completed, that ACH_CONTRACTS_5 reads as unlocked through GetAchievement, and that Engine.errors is empty. The test needs the Game.Systems.Events import for GameEventType.